Lookups of related objects through GetObjectFromTable pass a mix of load-rule combinations that differ from file to file: Cached | LoadFromDatabase, Cache | Database, ReturnNull | Refresh, Precache | Refresh, and others. Nobody can tell at a glance whether these differ in behaviour, and some probably name rules that are being phased out. Every such lookup should ask for the same standard rule combination, so that loading behaviour is uniform and easy to reason about across the business objects.

In this file there are four lookups that pass ObjectContext.LoadRules.Cached | ObjectContext.LoadRules.LoadFromDatabase to objectContext.GetObjectFromTable: the lazy Provider, ListServiceSite and ListCalendar loaders, and the main FinancialCenter fallback, which only runs when defaultToMain is set and uses SystemGuid.MainFinancialCenterUid. Other business objects and UI code use their own pairs for the same kind of lookup. The mix is the problem. Callers cannot see which loads reuse a cached instance and which hit the database, and the variety probably reflects copy-paste drift rather than intent. I am standardising on Preferred | ForceReload everywhere. ForceReload already appears in the MedicationSIG getter, paired with Default, and a comment there says ForceReload makes every get fetch the object from the table again. I am not inventing a new helper or constant, because the rule flags themselves are the shared vocabulary.

The null-uid short-circuits and the `?.` on objectContext in the FinancialCenter path stay as they are. Only the rules argument changes. Behaviour may shift toward reloading on access, so I need to check that repeated lazy reads and read-locked getters elsewhere still perform acceptably. The change has to be applied in every file that calls GetObjectFromTable, including the UI and replication code. A test should load an object, change its row in the database, and confirm that a fresh lookup returns the updated values. It should also confirm that a null uid still yields null.